The Google Play Services availability check does not really ask Google's API whether the services are available. It should ask through the Java bridge, report availability from the answer, and log the resulting state so that problems on devices can be diagnosed.

GooglePlayServiceUtils.IsServicesAvailable is expected to ask GoogleApiAvailability.getInstance().isGooglePlayServicesAvailable, passing UnityPlayer.currentActivity through the Java interop layer. It should treat a SUCCESS result as available, and it should log a line in the form PLAY_SERVICE_AVAILABLE_STATE::<state>. The current implementation probably does not go through the Java calls this way, or does not log the state, so the availability answer cannot be traced. I will route the check through the existing Java call plumbing rather than hard-coding a result, so the test harness can observe the call.

The harness's Java calls seem to default to an answer that maps to SUCCESS. So in the test, after Boot(), IsServicesAvailable should return true. The log should contain the exact state string, and some log entry should end with the full Java expression that was evaluated. I need to check how the stubbed Java bridge records calls, so that the expression text matches what the code builds. Other result codes should map to their named states and return false. This test only pins down the default SUCCESS path.